The specification-list CSV files (the built-in and User files for floors, braces and mud walls) are read and written under Documents, but each spec type looks in a different organisation folder. The floor lists use one folder name, the brace lists another and the mud-wall lists a third. A single installation folder therefore cannot satisfy every list, and some lists fail to load or save. All spec lists should resolve to one shared organisation folder, サンプル団体.

Today the floor spec code builds its paths from the Personal folder plus "\ExampleOrg\仕様リスト_システム\". It uses that prefix in four places: reading 床仕様リスト.csv and User床仕様リスト.csv, and writing those same two files back in the save routine. The brace and mud-wall lists each hard-code their own different organisation folder name. A user's Documents tree can only hold the data in one place, so at least some spec types open files that are not there. Because the constructor opens the files directly with StreamReader, a missing path probably surfaces as an exception rather than an empty list.

The smallest fix is to use the same folder name, サンプル団体, in every read and write across the three spec types. I keep the sub-folder, the file names and the single header line written by saveList unchanged. I considered moving the prefix into one shared helper, since the same concatenation repeats in every reader and writer. I'm holding that back for now so the path edit stays mechanical and easy to check. Load and save must agree, though. If the reader changes and the writer does not, a save would quietly write to the old folder and the next load would not see the edit.

Other places in the project that build paths into these folders probably need the same rename and still need a look. Any installer or setup step that creates the folder would also need updating. A test should pin down a full round trip for each spec type. It would place both CSVs under Documents\サンプル団体\仕様リスト_システム, load them, call saveList, and check that system rows go back to the default file and user rows to the User file, each with one header line.